In the relive section of the badge detail page, the loop that clones one row per badge level names its clone `go1`. That name says nothing, and it sits next to the method's `go` (the page root), which makes the code easy to misread. The wanted outcome is a descriptive local name with no change in behaviour.

The loop runs from 0 up to and including `item.Level`. Each pass instantiates `tpl`, parents the clone under `tpl.transform.parent`, copies the template's local scale, adds it to `itemGos`, fills it via `FillReliveItem` with the shared `fakeItem`, and activates it. The local is called `go1`, which reads like a numbered sibling of `go`. Later in the method, `go` is passed to `FindElementGo`, so it is the page's root object. A reader could easily confuse the two or think `go1` is a second root.

I'm renaming the local to `itemGo` inside the loop and nowhere else. The variable is scoped to the loop body, so nothing outside it changes, and I'm not touching `tpl`, `itemGos`, or the surrounding calls. No extra test is needed. The existing behaviour should still hold: `item.Level + 1` visible clones under the template's parent, and the template itself left hidden and not destroyed. The file just needs to compile cleanly.